The UI test classes each keep their own private copies of the same two helpers. One finds all controls of a type inside a window. The other reads a Data_5 word from a simulated device. DigitalTests, AnalogTests and CanRsTests each define these slightly differently and under different names. The copies can drift apart, for example in how nested controls are ordered. New test classes would also have to copy them again. I want one shared version of each helper that every test class uses, with the tests still checking exactly the same device words and controls.

Today DigitalTests has its own private Alle, which collects controls of type T recursively. It puts the direct children of a control first and then appends each child's descendants. It also has a private Wort(Geraet, Slot, Offset), which reads one Data_5 integer at Slot * 128 + Offset through a fresh ADwinSystem. AnalogTests has a private D5(Geraet, Index) that does the same read but takes the finished index. CanRsTests has Unter, a SelectMany-based walk that returns a matching control instead of descending into it and keeps pre-order. So there are two lookups and two readers for two ideas, and they live in the test classes because nothing shared offered them.

The shared Rack class is the natural home. The tests already go through Rack.Von, Rack.Warten and similar helpers. I move Alle there unchanged as a Friend Shared function, and I add Rack.D5 with the index form that AnalogTests already uses. I pick the index form over the slot/offset form because AnalogTests passes indices such as Basis + 78 that don't split neatly into slot and offset. In DigitalTests the call sites simply spell out Slot * 128 + Offset, for example Rack.D5(1, 1 * 128 + 33). That keeps the word each assertion checks identical to what Wort computed, and it makes the address explicit, as the analog tests already do.

I keep Setzen in DigitalTests as it is. It writes rather than reads, and only the digital tests use it, so there is no duplication to remove. Fenster, Klick and KanalX also stay local.

The risky part is replacing Unter with Rack.Alle in CanRsTests, because the two differ in both order and depth. Unter stops at a match and yields controls in depth-first pre-order. Alle lists a container's direct matches before anything nested under its siblings, and it keeps descending into a match. For the CanChannel rows this matters in two ways. The test asserts exactly 15 rows and then indexes Zeilen(0) and the following entries, so the count and the order must hold. Konfiguration picks the "Configure..." button with ElementAt(Kanal - 1), so the button order per tab must also hold. If CanChannel never nests another CanChannel and the buttons sit at the same depth on each tab page, both walks give the same sequence. I still need to look at the CAN window's layout before trusting that.

Other details: Rack.D5 spells out the ADwin.Driver.ADwinSystem namespace, so it doesn't depend on an Imports in Rack. Once the old helpers are gone, any leftover callers of Wort, Unter or the private D5 would fail to compile. That is useful, because it flags every site I need to move. In AnalogTests the call sites become Rack.D5 with their arguments unchanged. The Dio32 sign-bit test still expects &HFF000000 and Integer.MinValue from the same index.

No new test is needed, because the existing tests are the check. The digital, analog and CAN/RS suites should pass unchanged, with every Data_5 assertion hitting the same word as before. The CAN test should still find exactly 15 CanChannel rows in the same order, and the configuration dialogs should open for the intended channel. If a CAN assertion fails after the switch, the first thing to suspect is the difference in walk order between Unter and Alle.